Callers of our collection extension helpers keep writing `list.Count == 0` checks by hand. They also write key-by-key ContainsKey-then-index loops to pull the values a dictionary actually has for a set of keys. We want both available as readable extension helpers so call sites stay short and consistent.

The extension class in BririRel already holds list helpers, such as the shortcut that complements List<T>.ForEach, and dictionary helpers, such as Merge with its overwrite flag. It has nothing for asking whether an IList<T> is empty. It also has nothing for fetching values for many keys while skipping the keys that are missing. I'll add a small emptiness check on IList<T> that compares Count to zero. I'll put it next to the other list helpers. Targeting IList<T> rather than IEnumerable<T> keeps it O(1) and avoids enumerating lazy sequences. A null list will still throw, the same as the existing helpers.

For dictionaries, I'll filter the keys with ContainsKey and then index into the dictionary. The output keeps the order of the keys, and missing keys are dropped silently. TryGetValue would avoid the double lookup, but the Where/Select form stays a single expression. The result is lazy, so it reflects the dictionary's state at enumeration time. Duplicate keys give duplicate values. Tests should pin down order, skipped missing keys, duplicates, and the empty-list true/false cases. Call sites in other files probably need switching over to these helpers.